The upgrade tool receives a SQL login and password on its command line from the wizard, but the upgrade engine ignores them and always signs in with Windows authentication. On servers that need SQL authentication, the upgrade fails. The engine should connect with the server and credentials the tool was given.

Right now Main builds initialBuilder from the command-line arguments, setting a 5-second ConnectTimeout and the application name "NExT Database Upgrade", and probably the credentials too. It hands UpgradeEngine only args[0] through SQLServerInstance. UpgradeEngine keeps its own private static builder, with IntegratedSecurity = true and ConnectTimeout = 5, so the login and password never reach it. I could copy the user and password into that builder field by field. It is simpler to make the engine's builder internal and have Main assign initialBuilder to it. Then both use one source for server, credentials, timeout and application name. I still need to check that initialBuilder keeps Windows authentication when no credentials are passed, and that no other code in the engine still reads SQLServerInstance.

Because the two are the same object, anything the engine changes on its builder, such as InitialCatalog, now changes Main's builder as well. I need to check that Main does not rely on those values after handing the builder over. A test should run the tool as a separate process with a SQL user and password, and once more with a wrong password. It should confirm that the upgrade succeeds with the right credentials and fails with the wrong ones. A further run should check that Windows authentication still works.